When a product is sold, its own sale rules charge only its base price, with the user's discount. They ignore the user's price table and the price set for the buyer's user class. Today the full shared sale rules (ProdutoBusinessBase) can only be run on a product by wrapping it in a test-side view, so they never apply to a product taken straight from the database. I want `Produto.GetByID(...).GetBusiness().GetPrecoProduto(conta, utilizador, classeID)` to return the user's table price or the class price where one exists, as the common rules do. Otherwise sales to those users and classes are charged the wrong amount.

Right now `ProdutoBusiness` is a standalone class holding a `Produto`. Its `GetPrecoProduto` takes the user from the account when no user is given. It then returns `PrecoSemIva`/`PrecoComIva` with `GetDescontoByUtilizador(ut)` applied. Its own comment says the class ID does not change the price. The richer logic lives in `ProdutoBusinessBase`, which works on `ItblProduto`. The user-price test could only reach it through `Como<ItblProduto>.Ver(p)`, because `Produto` does not implement that interface.

The fix is to make `Produto` implement `ItblProduto` and turn `ProdutoBusiness` into a thin subclass of `ProdutoBusinessBase`. Then `GetBusiness()` gives the real common rules for any loaded product. I implement the interface members explicitly. `Produto` already has a public `GetBusiness()` returning `ProdutoBusiness`, plus members like `Precos` and `Iva` that must keep their current types for existing callers. The two interface `GetBusiness` members just forward to it. `PrecoBaseComIva` maps to `PrecoComIva`. The IVA motive strings fall back to empty when `Iva` is null. The user-based discount members downcast `ItblUtilizador` to `Utilizador`. Another implementation would therefore arrive as null, which probably means no discount; that is worth checking. `GetPrecoByEscalao` delegates to the business object, and the escalão list is `Precos`.

The class price is the piece that matters most. With class ID 0, or with no `ProdutoPrecoCategoria` row of type `Classe` for that class, I return the escalão price passed in. When a row exists, the price without IVA is `Preco`. The price with IVA is also `Preco` when `IVAIncluido` is set. Otherwise it is `Preco * (1 + Taxa)` rounded to 2 decimals. Discounts, `IDescontos` and the components list are read fresh each time. The sale periods are loaded lazily and cached, and they stay empty for an unsaved product (`ProdutoID` 0). Stock uses the armazém of the given posto, or armazém 0 when the posto is null. The cached stock is `StockDisplay`, since no stock cache exists. `AgendaPermited` is true when the product has no agendas or one of them covers `Sige3AppBase.Now`.

Some members have nothing in the program to back them: the bilhética stock calls, the parque pós-pago price list, the per-user supplement cost and the single-discount choice. They throw `NotSupportedException` with a short reason rather than return invented values. Any common-rules path that reaches them will fail loudly. I should check which paths of `ProdutoBusinessBase` can hit them for an ordinary product.

The shared rules also walk related objects, so those types need the matching interfaces. `ProdutoComposto` must expose its component as `ItblProduto`/`ItblProdutoBase` and answer the stock checks through the component's `GetStock` or `GetCachedStock`. `ProdutoCompostoList` needs `indexOfComponente`. `ProdutoPeriodo` and `ProdutoPeriodoList` need the bus-period interfaces, and the list needs `IndexOfData` to find the period covering a date inclusively. `ProdutoBusiness` loses its own `GetPrecoProduto` and becomes just a constructor passing the product to the base.

The tests should pin the two prices through the real entry point. In the first, a user with a 0.5 table price is charged 0.5 by `Produto.GetByID(p.ID).GetBusiness().GetPrecoProduto(null, user, 0)`, replacing the wrapped-view call. In the second, a new `UtilizadorClasse` gets a category price of 1.3 with `IVAIncluido` set, and `ValorComIva` for that class ID comes back as 1.3 instead of the base price.